The test helper for the uniform request page reads item rows as department name, employee name, the item's display text and quantity. It never reports the department, employee or item codes that the page keeps in hidden fields, so the tests cannot confirm that a row carries the right codes alongside the names. The helper also has no way to read the search grid, or to find the Issue or Edit button for a given request. The new search tests need both. I want item rows that include names and codes, plus readers for grid rows and grid buttons.

Today `Rows` in the `Site` test helper anchors on `id="rptItemSelection_..._LBLDeptName"` and `_LBLempName`. It takes the item text from loose text that sits just before the `_hidItemName` input, and the quantity from `_hidQty` with `type="hidden"` written in that exact place. That is fragile in two ways. It depends on the exact id prefix and the attribute order. It also ignores the hidden code fields, so a row that shows "Joseph Thomas" but carries the wrong employee code would still pass.

I will rewrite the pattern to key on shorter markers: `LBLDeptName_\d+`, `hidDeptCode`, `LBLempName_\d+`, `hidEmpCode`, `hidItemName`, `hidItemCode` and `hidQty`. Each code, the item name and the quantity are taken with `[^>]*value="..."`, so other attributes may sit anywhere between the marker and `value`. The output becomes "name code | name code | item code | qty", one string per row. That keeps the assertions short and readable. Returning a record type was another option, but it would make every expected value in the tests longer and less readable. One edge to watch is the lazy `[\s\S]*?` between fields. If one row lacks a hidden field, the match could reach into the next row and pair fields from two rows. The page probably always renders all of them, but I should check the markup.

For the search grid, I will take the `<tbody>` that follows `id="grdList"` and split it into `<tr>` blocks. `GridRows` joins the text of each row's cells, HTML-decoded and trimmed, with " | ". The cell pattern only matches a `<td>` with no inner tags, so button cells drop out on their own. `GridButton` finds the row whose first cell is exactly the document number and returns the full `name` ending in `$btnIssue` or `$imgEdit`. The tests can then post back from that button. `First` will throw if no row matches, which is an acceptable failure inside a test.

The existing row assertions in the request tests have to move to the new format, with codes included. The new search tests cover ordering (newest first), the requester names, the filters, and selecting a request's Issue or Edit button by its document number.